Mjolnir cannot be held while swimming. The game puts a swimmer's weapon away, and that also stops the hammer from being drawn while the player is in deep water. The hammer should stay in hand while swimming, so a player can keep it ready in water.

While the player swims, the game stows whatever sits in the right hand. Giving the hammer to a swimmer probably equips it, and then it gets unequipped at once. The exemption has to be narrow. Only our hammer should stay drawn. An ordinary axe must still be put away, because changing vanilla behaviour for every weapon is out of scope. So I'll check the item's identity at the point where the game decides to stow, and leave the swim logic itself alone. Where that check lives needs a look in the patch code.

The test has to reproduce real swimming. I'll place a WaterVolume with its surface 3 m above the player, which is deeper than the swim depth, and assert IsSwimming first. An iron axe given beforehand shows the vanilla stow still happens, because RightItem goes null. After that, the player is given OLY_Mjolnir and the test runs 60 frames. RightItem should then be that same hammer instance, which proves it was not put away on a later frame.